When an orb burst detonates, the main energy-blast sound's pitch depends on how long the orb lived, not on a fixed base. The pitch is therefore inconsistent and can come out odd. It should start from a fixed base and drop only with the number of verses.

In OrbBurst, the burst plays three sounds at the impact point. The deep blast and the harp strike use fixed pitches, with the deep blast falling by 0.02 per verse. The energy blast instead uses Life minus 0.03 per verse as its pitch argument. Life is probably the orb's lifetime or remaining life, which is a duration and has no meaning as a pitch factor. Depending on its value when the burst fires, the blast could sound squeaky, sludgy, or be pushed toward zero. I want a constant base of 1.1, so one verse gives 1.07 and four give 0.98, each a touch brighter than the deep blast. That follows the same base-minus-verse pattern as the neighbouring call.

Hearing distance, volume and the shake stay the same. I should check whether Life is used anywhere else in this class that needs attention, but that belongs to a separate task. A test should check that the pitch passed for a given verse count equals 1.1 minus 0.03 times verses, whatever Life is.